There are two bugs in the Graphics expression handling. First, removing an AcceptExpressionValue handler also strips handlers that other instances registered on the same method, so unrelated objects silently stop receiving the event. Second, copying an expression from another object always leaves AcceptStringConstants switched off, even when it was on before the copy. Both should leave unrelated state exactly as it was.

The unsubscribe path walks AcceptExpressionValueEvent's invocation list and removes every delegate whose Method equals handler.Method. The code's own comment says target is ignored. If several instances subscribe the same instance method, removing one handler removes all of them. The fix is to match on Target as well, using ReferenceEquals. I prefer that over Equals, which could be overridden on the target type. For static methods both Target values are null, so ReferenceEquals still matches and static handlers keep working. I rely on the existing forward loop with `-=` for duplicates of the same instance. A test should subscribe the same method from two instances, remove one, and check that the other still fires.

In the expression-copy branch, AcceptStringConstants is forced to true around assigning gExpr.Expression and then hard-set to false. That throws away a true value the caller had configured. I'll save the flag before the assignment and restore the saved value afterwards. The cachedExpression shuffle and the CanValidate toggling stay as they are. A test should copy an expression into an object with AcceptStringConstants already true and assert it is still true afterwards. The false case should also still end false.